TaltatiaBool carries more surface than callers need: its own True/False constants, an IsNull check, a conversion from bool?, and three-valued &, |, ! and true/false operators. It should be a plain carrier of a nullable logical value that reads as bool? or bool, nothing more.

Today TaltatiaBool wraps a bool? and has implicit conversions both from bool? and to bool?, plus its own &, | and ! operators. With conversions running both ways, an expression that mixes it with bool? can probably resolve to either the lifted bool? operators or TaltatiaBool's own, which is confusing to read and maintain. I am dropping the constants, IsNull, the bool? inbound conversion and all the logical operators. I keep Null, the implicit conversion from bool, the implicit conversion to bool?, and the explicit bool conversion where null reads as false. Callers that want three-valued logic can cast to bool? and use the language's own operators.

In the value-type test, (a < n).IsNull becomes Assert.Null((bool?)(a < n)). The three-valued &/| assertions go away with the operators. Other callers of the removed members need a look to compile.